In degree mode, the calculator gives wrong answers for the hyperbolic functions. sinh, cosh and tanh convert their argument from degrees to radians first, so sinh(1) returns the sinh of about 0.01745 rather than of 1. The inverse functions asinh, acosh and atanh scale their result by the degree factor. Hyperbolic functions take no angle, so they should return the same values in Deg and Rad mode. Switching mode should not quietly change these results.

Today, in the evaluation switch, SINH, COSH and TANH multiply the parameter by ToRadFactor when Mode is CalcMode.Deg. ASINH, ACOSH and ATANH multiply the MathExt result by ToDegFactor. The comment above them says outright that they copy the circular functions' Deg/Rad scaling. That is the mistake. The argument of sinh and the result of asinh are plain real numbers, not angles. Only sin, cos, tan and their inverses should depend on Mode. The fix is to call MathExt.Sinh, Cosh and Tanh on the raw parameter and to return the raw Asinh, Acosh and Atanh result. The comment should say that the mode does not scale them. I am not adding a separate "hyperbolic degree" option. No standard calculator means anything by one, and the circular branches just above (for example ATAN) stay as they are.

Domain edge cases, such as acosh below 1 or atanh at ±1, are still handled by MathExt as before. Taking out the scaling does not change how those errors or NaN values show up. I should also check the docs or help text in case any of them describe the old degree behaviour. A test should set the calculator to Deg mode and check that sinh(1) equals Math.Sinh(1) to about 12 digits. It should also check that asinh of Math.Sinh(1) gives 1, so both directions are covered. It should stay next to the existing check that sin(30) gives 0.5.